When messages are written out to XML, information goes missing. An email message built with an explicit ID loses that ID. Email addresses never appear, because only values starting with "+" are written. Voice, SMS and MMS numbers without a leading "+" are dropped too. A non-recurring message's delay is never recorded. The XML should carry the address or number, ID and delay that the caller supplied.

The four-argument EmailMessage constructor assigns this.MessageID = MessageID. That reads the property back into itself, so the MessageId parameter is ignored and the ID stays at its default. AddToXML then skips the MessageID attribute when the value is -1. The address check uses PhoneNumber.StartsWith("+"). An email address never starts with a plus, so EmailAddress is never written. The voice, SMS and MMS builders have the same check and silently drop local-format numbers such as "61 2 9999 8888". Also, when there is no Recurring rule, the delay is not written anywhere.

I'll fix the constructor to assign from the parameter. In every message type I'll replace the plus test with PhoneNumber.Length > 0, so any non-empty value is written and an empty one still produces no attribute. For the non-recurring branch I'll add a Delay attribute when Delay != 0. That keeps zero out, the same way -1 is kept out for the ID. I'll also drop the stale comment that described the self-assignment. A test should add a voice message with a local number and delay 30, plus an email with ID 42. It should then check that PhoneNumber, Delay, EmailAddress and MessageID all come through.